The result flag in these protocol test classes is a bare local named `b`, both in `Configure()` and in `ConstructAfterPDCMessageGroup()`. A reader has to trace every assignment to learn what it means. The name should say what the method reports: whether configuration succeeded, or whether the message group was built. The behaviour must not change at all. This is a readability cleanup that makes these methods easier to review and maintain.

In this class, `Configure()` starts `b` as true. In firmware mode it sets `b` to true again and calls `base.Configure()` without using what that call returns. On the other path it assigns `b` the result of `base.Configure()`. If an exception occurs, it sets `b` to false and logs it. `ConstructAfterPDCMessageGroup()` follows the same shape: the flag starts true, turns false on an exception, and is returned at the end. The name `b` tells the reader none of this, so I am renaming each flag to match what its method reports: `isConfigured` and `isConstructed`.

This is a rename only. Each initial value, each assignment and each catch-block reset stays exactly as it is. In particular, the firmware branch keeps ignoring what `base.Configure()` returns. That may deserve its own look later, but mixing it into a rename would hide a behaviour change.

A sibling class with the same `Configure()` pattern gets the same name, so the protocol tests read alike. Its flag starts false, and its catch block only logs without resetting the flag. I leave that difference alone. Other test classes in the namespace probably use `b` as well and are worth checking for consistency.

There is no new logic for a test to pin down. A build and the existing protocol test runs should confirm that return values are unchanged in firmware mode, in tester mode and when an exception occurs.